The Outlook appointment code spells out System.Runtime.InteropServices.Marshal.ReleaseComObject in full every time it frees a COM object. This is noisy and harder to read, and it differs from how we want these calls written across the project. The calls should use the short form everywhere, with COM release behaviour left exactly as it is.

In this file, each method that works on an Outlook AppointmentItem frees its COM objects with the fully qualified System.Runtime.InteropServices.Marshal.ReleaseComObject call and then sets the variable to null. That covers deleting an appointment by oid, deleting one occurrence through the recurrence pattern, and building our pattern from oPattern. I want these calls to read as Marshal.ReleaseComObject, as I am also doing in the other calendar code. Nothing about behaviour should change. The order stays the same (the occurrence first, then the pattern, then the item), and so do the null assignments and the ResumeOutlookEvents calls.

The short name only compiles if System.Runtime.InteropServices is imported at the top of this file, so I need to confirm that using directive is present or add it. I also need to check that no other type called Marshal is reachable from the project or the Outlook interop namespaces, because that would make the name ambiguous. I am not writing a dedicated test. A clean build is the real check, followed by a manual run that deletes a single appointment and a single occurrence of a recurring one, to make sure deletion and release still work.